Category resolution in the case list treats only an empty selection as "no category filter". If no selection list is supplied at all, it probably fails. It should treat a missing selection like an empty one, and build the category list from the case list's own shared query.

Today `ProcessCaseCategoriesDataAsync` checks `Categories.Count == 0` before it gathers every category id that appears in the cases. It takes those ids from `GenerateCaseCountQueryAsync`. If `Categories` can be null, that check probably throws instead of falling into the "list all categories" branch. I want to use `Categories is not { Count: > 0 }`, so that null and empty take the same path and a non-empty list skips it as before. The case queries are being reorganised into partial files, and the projection is being shared with the drawing case list. So the id lookup should read from `GetCaseListModelsAsync`, and I still need to check that it exists there with the same signature.

The documented rule stays: a category with no matching cases gets no entry. The main action also has to call this method directly in place of `SetupCategoriesAsync`, and call `EnsureProductionCellSrIdsAsync` for the production-cell ids. Tests should pin down three things. A null and an empty `Categories` should give identical category lists. A populated `Categories` should bypass the lookup. A category with zero cases should be absent.